If the refresh token is rotated while a SaveAsync for the same session is still awaiting, that save is treated as superseded and writes nothing. The rotated session never reaches Credential Manager. A token rotation on the current session should not cancel its own save.

After its await, SaveAsync takes _gate and checks whether _session is still the exact session object it started with, using ReferenceEquals. The comment says another Save, SaveAsync or Clear that ran meanwhile owns the state, so this call writes nothing. UpdateRefreshToken probably replaces _session with a copy that carries a new RefreshToken. That new object fails the reference check, so the save returns early even though the login is the same. The store then holds no credential at all, or an old one.

I compare by value and ignore the refresh token instead. If _session is null, Clear ran and I return. Otherwise I copy _session with RefreshToken set to session.RefreshToken and check record equality against session. Any other changed field still counts as superseded. I need to check whether session's record equality covers fields that are not value-equal, such as arrays. Tests should cover three cases: a rotation during the await still persists, and the persisted data carries the token from the in-memory session rather than the stale one. A Clear during the await writes nothing. A different session saved during the await wins.